When the host starts, its console output gives no sign of whether a save file exists in the data folder, or whether the game's data model loaded. That makes resume problems (a save copied in, old JSON saves, a restart on the same folder) hard to diagnose from a run's output, so both facts should be reported.

Today the host creates the data directory and sets EngineHost.PersistentDataPath, then starts the server. Report() only prints the language, the active scene, the tutorial state and the player's id, level and currencies. Nothing says whether heolcr.srm sat in the data folder at startup, so when a resumed run lands in the comic scene instead of the grid, I can't tell a missing save from a rejected one. I'll print one line right after PersistentDataPath is set. It gives the folder and "found" or "none yet", based on File.Exists on the combined path. Any copy-in from the phone's files folder probably happens later, so a first start can honestly say "none yet".

In Report() I'll also fetch the Datamodel through Singleton<DAO> and print the building and player-level counts. That shows the data model actually loaded before I trust the scene and currency lines. The tests start the host as a separate process and match on its stdout. So the exact wording "save file in <dir>: found" matters, and a second start on the same folder should pin that down.